The sliding-window smoothing routine in the RTP analysis code is hard to read. Its window bounds are called xx1 and xx2, and it keeps a throwaway temporary named foo when it evaluates the fitted polynomial. I want these made self-explanatory so the windowing and evaluation logic can be reviewed and maintained. The numeric output must not change.

For each output index i, the loop builds a window centred on xin[i]. The lower bound is xin[i] minus halfWindow, and the upper bound is that plus windowSeconds. It then scans forward from t0. Points below the lower bound advance t0. Points within the inclusive bounds are collected if yin is not NaN. A point past the upper bound ends the scan. Later, the fitted coefficients b are evaluated in ascending power order by summing b[ii] times val to the power ii. The bound names xx1 and xx2 say nothing about their role, and the local foo adds nothing. I rename the bounds to windowStart and windowEnd at the declaration and in every comparison: the below-start check, the inclusive range test, and the break condition. I also fold Math.Pow(val, ii) directly into the accumulation.

This is purely a rename and inline. The comparison operators, the inclusive bounds, the t0 update, and the NaN handling stay as they are. One quirk remains: a point exactly equal to windowEnd still falls into the inclusive branch before the later break test is reached. A test should run the routine on a fixed input, including a NaN and points that sit exactly on both window edges. It should confirm that yout is unchanged bit for bit from the current output.